People who sign up in production get a welcome email whose green "Activate Account" button does nothing: the cell is rendered but carries no link, so they cannot activate from the email. Outside production the button works. Separately, the activation link is built from raw signup values, so a name, email or industry containing characters such as '&' or '#' corrupts the query string. Production signup emails should get a working activation button on the app host, and every value in the link should survive intact.

ActivationLink concatenates the trimmed phone, firstName, email and dbName, plus the untrimmed Industry, straight into the query string. A '&', '#', '+' or space in any of them breaks the query or cuts it short, and its own summary admits this. In the render code, the Signup branch opens the button td and adds a link only when !isProd. A production signup email therefore ends up with an empty styled cell, which is what the existing comment describes.

For the link, I am wrapping each value in Uri.EscapeDataString, and that includes the referrer value added when withReferrer is true. Hand-escaping only '&' and '#' would miss other characters. Encoding the whole URL would also escape the separators, which is wrong. Industry still may be null, and EscapeDataString throws on null, so I pass "" + signupData.Industry. A null Industry then still gives an empty "i=" and does not throw. The other fields are trimmed before escaping, so a null dbName, phone, firstName or email still throws as the summary says. I am updating that summary and the branch comment to match.

For production, I am adding an else branch that calls AddButtonLink with ActivationLink("app." + domains, false), using the same label and no referrer. The render sequence number has to differ from 120. I am picking 170, but I still need to check it is unused in the rest of the builder. A test should render a production Signup email and assert the anchor's href targets the app host. It should also check that an email containing '+' and a first name containing '&' come back as separate, correctly decoded query values, and that a null Industry yields "&i=" at the end of the link.